The item business object reads and writes almost every stored field through a cast such as ((dorItemBase) REC) or ((dorBase) REC), yet a few spots, like the SerialNumberCount assignments, already use REC directly. The casts add noise, make long expressions such as the Profit margin formula hard to read, and leave the class inconsistent about how it reaches its record. I want the class to reach its record fields directly and consistently, with no change in behaviour: same values, same rounding, same validation, same change notifications and same lookup caching.

Right now almost every property in the item class that touches stored data goes through an explicit cast of REC: ((dorItemBase) REC) for the item fields and ((dorBase) REC) for ID. That covers the lookup pair, HQID, LastUpdated, ItemLookupCode, the descriptions, BinLocation, ItemType, Inactive, the department and category IDs and their cached lookups, Price, Cost, Profit, the quantities, and the check in RecordBeforeUpdate. In the same class the ItemType setter already writes REC.SerialNumberCount with no cast, so REC's declared type probably already exposes the item record's members and the casts do nothing. They are leftover noise, and they make expressions like the Profit getter, where Price appears three times and Cost once, hard to read.

The fix is to use REC directly everywhere. I don't want to add a local variable in each member or a second, typed accessor next to REC. Both would keep two ways of reaching one object. The uncast SerialNumberCount access already shows the plain form compiles, so dropping the casts is the smallest consistent change. Nothing outside this class needs touching, since REC's type stays as it is.

The one place I need to look closely is ID. The override currently casts to dorBase, not dorItemBase. If the item record type hides ID with `new`, removing the cast would change which member is called. I'll check the record hierarchy for any hidden member before switching ID and the other properties to plain REC. If nothing is hidden, every replacement resolves to the same member and the compiled behaviour is unchanged. The compiler also catches anything REC's type doesn't expose.

The rest is mechanical, but I'll keep the surrounding logic exactly as written. The cache invalidation still clears _department or _category when the stored ID is 0 or differs from the cached ID. DepartmentCode and CategoryCode still short-circuit on a zero ID to string.Empty, and the Name getters to null. ItemLookupCode still calls RegisterChange(1, "ItemLookupCode"). Price and Cost still round through RoundAmount with their own rounding settings and notify "Profit". The Profit setter still computes Cost / (1 - value / 100), rounds it as a price and notifies "Price". QuantityAvailable still subtracts committed from on-hand and can go negative.

Edge cases stay as they are: Profit returns 0 when Price is 0 rather than dividing. Setting ItemType to Serialized forces SerialNumberCount to 1, and the SerialNumberCount setter still rejects values outside 1 to 3 for serialized items. RecordBeforeUpdate still throws a ValidationException for a null or empty lookup code. None of this depends on the casts, so nothing should move.

Tests should pin down that behaviour stays the same. Price 10.00 with Cost 7.50 gives a Profit of 25.000, and Price 0 gives 0. Setting Profit recomputes and rounds Price and raises the Price notification. Changing DepartmentID or CategoryID invalidates the cached lookup so Code and Name follow the new ID, and a zero ID yields empty code and null name. Setting ItemType to Serialized sets the serial count to 1. Saving with a blank lookup code fails validation. Quantity 3 with Committed 5 gives an available quantity of -2. ID returns the record's key.